When a meeting-date range search (any of the four meeting dates falling in the range) or the 来書発送期間 search (received or sent date in the range) is combined with other search conditions, the results are wrong. Documents that fail the other conditions still come back, because those conditions end up applying to only part of the date test. Also, if a condition in the set is empty, the generated query contains a dangling AND or OR and can break. Combined searches should return exactly the documents that meet every condition, and empty conditions should simply be ignored.

The multi-field date-range setters build their clause as a sequence of parenthesised groups joined by OR. For meeting dates these are kaigiyymmdd1 through kaigiyymmdd4. For 来書発送期間 they are rsyymmdd and hsyymmdd. Each group is parenthesised, but the clause as a whole is not. The clause is stored through Set, and later the collection joins all conditions with " AND " or " OR ". Because AND binds tighter than OR, a neighbouring condition attaches only to the first or last group. In "X AND (d1) OR (d2) OR (d3) OR (d4)", X restricts only d1. Any document matching d2, d3 or d4 passes regardless of X.

I want the fix where the OR chain is built, not where conditions are joined. I'll add an outer pair of parentheses around the whole chain in those two setters. The other approach is to wrap every condition in parentheses inside the AND and OR joiners. That would also work, but it changes the text of every query. It also adds redundant nesting for simple clauses and moves the responsibility away from the only places that produce a bare top-level OR. Since the setters own their OR logic, they should hand back a self-contained expression. Other setters that build OR chains probably need the same check, and I should scan the file for them.

The joiners also have a second flaw. They append " AND " plus the condition even when GetStrCondition() returns an empty string. That yields "a AND " or "a AND  AND b", which is invalid. I'll skip empty conditions in both loops. The case to get right is when the first condition is empty. In that case strA is still "", so a later non-empty condition should become the start of the string, not be prefixed. So I check strA == "" to take the assignment path, and skip the condition only when strA is non-empty and the condition is empty. If every condition is empty, the result stays "".

Tests should cover several cases. First, the meeting-date range combined with another condition via the AND joiner, checking that the whole four-way OR appears inside one outer group. Second, the same for the two-field 来書発送期間 range. Third, a collection with an empty condition first, in the middle, and last, checking that no empty operand or doubled operator appears in either the AND or the OR output. Fourth, an all-empty collection, which should produce an empty string.